The grade comparison result in EquipBase.CompareHigh and CompareLow sits in local variables with meaningless or misleading names: "num" in one, "equipBase" in the other. That makes the two sort helpers harder to read and compare. They should use a clear, consistent name, with no change in behaviour.

Both comparers follow the same chain. They compare grade first, then fall through to CompareEquipType when grades tie, and each step returns early on a non-zero result. The equip-type step already stores its result in a variable named after what it compares, equipType. The grade step does not. CompareHigh calls it num, and CompareLow calls it equipBase, which reads like an EquipBase instance even though it holds an int. I'll rename both to grade so every step in the chain is named after its criterion and the two methods line up side by side.

This is a rename of locals only. The arguments stay as they are: CompareHigh passes (left, right) to CompareGrade and CompareLow passes (right, left). The early-return logic also stays the same, so sort order can't change. Existing sorting tests, if there are any, should pass untouched, and no callers need a look.